Single-letter and numbered local names such as x, m2, Tag2, f and Value1 make the address-parsing and header code hard to follow. Give these locals names that say what they hold, so the code reads clearly, while address translation keeps exactly its current results.

The address translation runs TranslationRegex against FullyQualifiedAddress and keeps the resulting GroupCollection in a variable called x. It then loops over the groups by index and takes the first capture of each, if there is one. A switch on the index decides which part of the address the text belongs to. The name x tells the reader nothing, and the rest of the project has the same habit. I am renaming it to Groups, which matches the type and the capitalised local style nearby, such as CurrentItem. I am not reshaping the loop or the switch: the loop bounds, the capture check and the case numbering stay as they are, so this is purely a readability change.

The same cleanup goes into the neighbouring files. m2 becomes Created, Tag2 becomes Remaining, f becomes Pieces, and Value1 and Value2 become AttributeName and AttributeValue. A misleading local named ascii becomes windows1252, since it holds code page 1252, not ASCII. A test should confirm that parsing is unchanged, for example that "a@b@c" still yields Mailbox "a@b" and PostOffice "c".